The combine, ring and Bramst UI tests need the same helpers that the forge tests already have: start a new game with given props, click a named button on a screen, and read a prop's amount. Today those helpers are private to ForgeTests. They should be shared rather than copied, so both test classes drive the game the same way.

In ForgeTests, Click, Amount and NewGame are private statics. Click finds a Button by transform path, invokes its onClick and steps the EngineLoop. Amount reads GetPropAmount from FacadeMgr.gameData. NewGame boots to login, disposes any old gameData and builds a game in progress with the given props in the bag. CombineTests needs exactly this setup. Copying the helpers would let the two setups drift apart, so new-game flows could differ quietly between suites.

I'll make the three helpers internal and leave their bodies untouched. That gives the other test class in the same assembly access without making them part of any public surface. I'm not moving them into a separate shared helper class, to keep the edit small. CombineTests then calls them through the ForgeTests prefix, for NewGame, Click and Amount alike. Souls and Put stay as they are in that file. Nothing changes at runtime, so the existing tests in both classes should still pass unchanged.